Adding a value filter from a grid cell fails when the cell is a Boolean column with no value (database null). Both the standalone value filter and the quick-filter path break. A null Boolean should be treated as "no", so users can filter from empty cells like any other.

The query engine core has two places that build a filter from a clicked cell value for a Boolean field. One fills a quick filter expression's input, and the other creates a new FilterExpression. Both decide between the registerYes and registerNo values by calling Convert.ToInt32(value) == 1. When the cell holds DBNull.Value, that conversion throws, probably an InvalidCastException, so the whole value-filter action fails. The fix is to check for DBNull.Value first and let a null fall through to the "NO" branch. That keeps the existing yes/no mapping and matches how an unchecked box looks to the user. I could have added a separate null-filter branch, but the code only knows YES and NO today, so mapping null to NO is the least surprising choice.

The test should cover both paths. A row from a DataTable with a bool column holding DBNull is passed to AddValueFilter on a fresh engine, and the new filter's Value1 should be "NO". Then, with a quick filter already set to "YES" on that field, the same call should rewrite the quick filter's Value1 to "NO".